Buying a shield, nuke or checkpoint in the shop spends the gold, but the purchase does not reliably stick: the stored or displayed item count can lag behind the gold change, so a player may pay for an item and not have it after a restart. Purchases should persist whole.

Each buy method in Shop first checks lm.Gold against the price. It then calls lm.ChangeMoney with the cost, and only after that calls AddShield, AddNuke or AddCheck. The likely cause, which still needs a look in LevelManager, is that ChangeMoney is the step that refreshes and saves the stats. If so, the item is incremented only after that save, and the stored state records the gold change without the new item. I'll reorder each branch so the item is added first and ChangeMoney runs last, leaving SetWarning in place at the end. That keeps a single update point per purchase. The alternatives are an extra save call after each Add, or making every Add method persist on its own; both add writes and spread the logic.

The highscore path in UIOverseer has the same kind of gap, so it needs an explicit lm.UpdateStats() after setting Highscore. A test should buy each item, restart the scene, and check that both the item count and the gold survived. A second test should check that a new highscore also persists across a restart.